The new safe wizard has no end-to-end check that a safe it creates can actually be opened again with the key chosen in it. This applies to both a typed text key and a picture key. Each wizard and the options dialog also decides on its own which drive letters are free, so they can disagree with each other. I want the wizard's full path covered, from naming the safe through the size, key and encryption pages to the completion page, for both key kinds. The resulting safe should open with that key. Free-letter detection should be consistent everywhere.

Today the wizards and the options dialog each loop from C to Z, build a DriveInfo from the bare letter, and treat the letter as free when DriveType is NoRootDirectory. After opening a hidden safe, one wizard also builds a DriveInfo from the bare letter string to read used space. That check is repeated in several places, and it depends on how DriveInfo reads a single letter. I would rather have one answer to "is this letter taken" and one way to build a drive root path. Then a test driving the wizard does not get a letter that another part of the program considers occupied. I will send every one of those loops through the shared DriveLetter helper's DriveLetterExists, and the used-space read through its GetPath. It probably already lives under Framework.Helper, but I need to confirm it covers all the cases the old check did. That keeps the behaviour in one place instead of patching each copy.

The bigger gap is testing. The existing tests create a FileContainer directly and call Create with a hash, which skips NewSafeDriveWizard entirely. I want to drive the real wizard. That means setting txtSafeName and txtNewFilePath, advancing pages through wizardControl1's Next, choosing manual storage, and setting safeSizeControl1 to 10. Then I pick the key kind, and for a text key I choose 128-bit encryption. I reach the private fields and handlers through the existing reflection helpers Get and Call. I will add a typed Get<T> so the casts stay out of the test bodies.

Driving a WinForms wizard in a test has two hazards. The wizard may pop message boxes or other forms that block. Safe creation also runs on a worker, so the completion page arrives later. For the first, I show the wizard and run a UI timer every 200 ms that closes any other visible form in Application.OpenForms. It uses BeginInvoke when the form belongs to another thread. For the second, I pump Application.DoEvents in a loop until SelectedPage is completionWizardPage1, bounded by a timeout of 20 seconds. Afterwards I assert that the page was reached, so a hang becomes a clear failure rather than a stuck run. Closing every extra form is blunt, but it is the only way I see to keep unattended runs from stalling on a dialog.

For the text key, I set the same fixed key into secureTextBox and secureTextBoxRepeat, go next, and trigger the 128-bit encryption link. For the picture key, I click six picture boxes in picPassControl and again in picPassControlRepeat. The indices are 3, 1, 4, 15, 9, 26, and I advance after each grid. Then I read PicPassSelectorControl.Password. The password is expected to be 18 characters long for six pictures. I assert that so a change in how pictures map to characters is caught.

The real proof is that the safe works afterwards. After disposing the wizard, I look the safe up by name in SafeDriveVolumeManager.Instance.SafeDrives and check that its storage file exists. I turn off LaunchExplorer and open it with the hash of the key, computed the same way the wizard does through SecureTextBox.GetPasswordHash. Then I assert IsOpen, close it, and remove it from the manager so later tests do not see it.

The tests should pin down a few things. The wizard reaches its completion page within the timeout for both key kinds. The picture password has the expected length. Each created safe opens with exactly the key entered in the wizard. Each safe gets a unique name from a GUID and its own folder from NewFolder, so runs do not collide with leftovers.